In ZoneThreeInCounterDataController, the local variable holding the StageRandomCreateMahjong instance is named `zlmd`. The name is unclear and says nothing about what the object does. It should have a name that describes its role, so the stage-building loop is easier to read and maintain. Behavior must stay exactly the same.

For each layout index in currentLayoutIndexList_, the loop builds a StageRandomCreateMahjong from the index and currentShuffleIndex_. It calls createMahjongStageLoop(), and if that returns true it reads LayoutGrid and MahjongCarrier into locals before adding a CreateMahjongDrawData component under goParent. The only problem is the name `zlmd`. It does not say that the object randomly generates a stage, so a reader has to look up the type to follow the code. I'll rename it `randomCreate`, which matches the class name and keeps the line short. A rename is cleaner than adding a comment, because the name appears at every use.

The variable is local to the loop body, so only its declaration and three uses change. ZoneThreeBossStageDataController has the same block with the same `zlmd` name, and I'll rename it there too to keep the two controllers in step. Other stage controllers probably copy this pattern as well and are worth a look. No test is needed beyond confirming that the code compiles and stages still generate.